Several popup user controls have Loaded handlers whose names don't match their control. Some still say "Sy4" or "Sy4Beta" where the popup is now about Chroma, and one is still called ErrorPopupUserControl_Loaded. This misleads anyone reading or searching the code. The handler names should describe the popup they belong to.

In this control, the constructor calls InitializeComponent and then subscribes PopupUninstallSy4BetaForSy4UserControl_Loaded to Loaded. That handler reads DialogParameter as a string and feeds it to Text.SetParameter0 for Sy4WanringTitle. The "ForSy4" part of the name is stale, because the popup is now about uninstalling the Sy4 beta for Chroma. So I rename the handler to PopupUninstallSy4BetaForChromaUserControl_Loaded and update the subscription with it. The body and the doc comment stay as they are. I am leaving Sy4WanringTitle and the local installingSynapseText alone. Renaming the element would also mean editing XAML, and I want this limited to handler names.

The handler is private and wired in code, so nothing else should reference it. Still, I need to check that the XAML has no Loaded="..." attribute naming the old method, because that would break the build. The sibling controls get the same treatment. PopupCancelInstallationUserControl, PopupInstallChromaBetaUserControl and the uninstall-Sy4-for-Chroma-beta popup each get handlers named after their control. Behaviour doesn't change, so a compile plus a quick check that the title text still fills in on load is enough.